The player misbehaves after a scene restart once a new game has been started from the main menu, which turns the player off and on again. When the player dies (for example, crushed by the moving platform against the wall), the restart should happen once, HP should be reset once, and the player should stand alive at the spawn point with input working. Today the restart handlers can run more than once and the player may not end up at the spawn point. Time scaling and hit-stop on the player also need coverage, so regressions show up.

The player state machine subscribes to the scene translation manager's OnBeforeSceneChanged, OnAfterSceneChanged and OnAfterSceneTransition events. Its teardown, though, only unsubscribes the collision handlers (Aboved, OnStuck), ResetDashMovement from OnBackToMainMenu, and the coroutine runner. When a new game turns the player off at the main menu and on again, the scene listeners are probably added a second time while the old ones stay. On the next restart each handler then runs twice. That would mean two HP resets and possibly two teleports or state changes that fight each other. The fix is to remove those three listeners in the same teardown, next to the other unsubscriptions, so each subscription pairs with exactly one removal. I'd rather do that than guard against double subscription at the add site, because this file already pairs subscribe and unsubscribe for its other events.

The second problem is the teleport to the spawn point. When the player dies its collider is turned off, and the teleport that runs in the PlayerSpawnPoint branch works out its position from the collider's bounds. Disabled colliders probably report empty or stale bounds, so the player lands in the wrong place. I'll turn Collision2D.Collider2D back on at the start of that branch, before the spawn point is read from OutGameData or used. A comment will explain why it comes first. I still need to check that nothing later in the death-to-restart flow turns the collider off again.

For the restart test I'll reproduce the crush honestly. Run right to past the pillar (x > 24.5), jump and land on top (grounded, y > 2), stop until Idle, then run and jump again into the platform's lane and wait for IsDead. Then wait for IsLoadingScene. I attach a small counting presenter to PlayerRunTimeData only once loading has started, so it counts only the reset that the restart does, and I assert exactly one HpChanged. After loading ends and the player is Idle, the test checks that the position is about (0, 0) and that holding left moves the player past -1, which shows input is unlocked. The counter has to implement IPresenter, with no-op view and model methods.

Separately I want a test that pins down the time behaviour on the player as a subscribed time object. After 15 frames of holding right, six frames cover about 0.6. TimeManager.SetTimeScale(0.5) should set the animator speed to 0.5 and halve the travel to about 0.3. After the scale goes back to 1, StartFrameStop(6) should hold the player completely still for six frames. After two more frames the travel should be back to about 0.6. A Travel helper that measures x before and after a number of frames keeps these checks readable.

Edge cases: the hit-stop must count its fixed steps of real time even while the time scale is changing. The restart test must not pick up the death's own HP change, which is why the counter is attached late. The time test should also confirm that Engine.ErrorCount stays zero.